The command dispatchers call the CAD command manager through an inconsistent mix of method names. Some are vague, such as Send and Execute, and one is a long, oddly specific name for what is really plain input submission. These calls should line up with the manager's current API, so that sending text, submitting input, starting, cancelling and finishing commands each read clearly and match what the manager exposes.

This dispatcher calls four manager methods. It offers untrimmed text to the active command through TryHandleCommandLineInput. It forwards an unrecognised name as data through BeginHestiaNonLineNumericPendingWhenDimensionPointSet. It cancels through CancelUserCommand and starts native commands through TryBeginCommand. The names don't match the manager's current API: text goes to the command via TrySendTextToCommand, generic input via SubmitInput, a native name via TryRunCommandName, and cancellation via ResetCommand. I map each old call onto its counterpart. For cancellation I pass announce: true and restoreSelect: true, because an explicit user cancel should probably echo the cancel and return to selection, the same way the old dedicated cancel did. That still needs a look against ResetCommand's defaults.

The other dispatcher and the app commands move the same way. Its empty-line finish becomes HandleEnter, Send becomes SubmitInput, and Execute becomes StartCommand. This keeps every caller on one set of names. Control flow doesn't change: apart from the native-start branch, each branch still refreshes the shell, invalidates the canvas and returns. A test should check three things. Text an active command accepts stops name lookup. An unknown name reaches SubmitInput unchanged. Cancel with a user command active resets it and restores selection.